The UI test helpers only fake a user. They post a click or key and then pump it at once with Application.DoEvents, and key presses first go through PreProcessControlMessage by hand. Bugs that show up only when Windows Forms' own message loop runs in between go unseen. One example is a date picked from a calendar dropdown, after which the screen is closed and reopened, and the next screen has to take keys and its own picked day. I want a way to run a scripted sequence of UI steps inside a real Windows Forms message loop, so that such a test behaves as a user's session does.

Today Tus builds a WM_KEYDOWN message and offers it to PreProcessControlMessage. Only if that call does not report MessageProcessed does it post the keydown through Gonder. It then always posts the keyup. Gonder reaches the internal XplatUI.PostMessage by reflection and immediately calls Application.DoEvents. Every test step is therefore handled synchronously, outside any loop that Windows Forms runs itself. Focus changes, dropdown closing and dialog-key routing happen in the order DoEvents produces, not the order the real loop would.

What I need is a loop the framework owns. The simplest one is showing the main form modally. I will add Dongude(Form ana, params Action[] adimlar). It starts a Timer when the form is Shown. On each Tick it stops the timer, runs the next step and restarts the timer. After the last step, or on any exception, it closes the form. ShowDialog returns, and a captured failure is rethrown so xUnit sees the assertion. Between ticks, the posted messages drain through the real loop. I prefer a timer to a thread, because every step must run on the UI thread. I prefer it to BeginInvoke chaining too, because the interval gives the loop room to finish what a step posted. The 300 ms interval is a guess. Steps must not depend on it being exact.

While the loop is running, the helpers must not interfere. A static flag dongude, set around ShowDialog and cleared in finally, makes Gonder skip DoEvents. It also makes Tus skip the manual PreProcessControlMessage call, since the loop does that itself when it dispatches the posted keydown. Otherwise a key could be handled twice. Outside Dongude, behaviour stays as before, so existing tests are untouched. The timer is disposed in finally. If a step throws, the remaining steps are skipped.

The test that goes with this opens the staff screen, picks the 10th from the calendar dropdown and checks the date. It closes the screen and reopens it. Then it types a code, opens the calendar with F4, presses Up and Enter, saves, and asserts that the stored date is today minus seven days.